The in-game menu tests never check a second run in the same session: whether the start tutorial, once put away in the first run, stays hidden, and whether losing app focus mid-climb pauses the game and Resume unpauses it. These behaviours should be pinned down so regressions are caught.

The existing test in InGameMenuTests starts a run, then uses Escape to pause and checks that losing focus while resuming pauses again. It never loads a fresh game scene after that first run. It also never loses focus while the hero is actively climbing. The start-tutorial follow-up that used to sit in GameStartTests reached a new run through World.Start(2) and set the PlayerPrefs key by hand instead of playing through. I am dropping it there and covering the case here through the real path.

After StartRun, I load scene 2, step the engine and wait 3 seconds, which assumes the tutorial is not shown again. Two jumps across pillars should leave Height above zero. Losing focus must then set IsPaused, and pressing Resume followed by a wait of 1.1 seconds must clear it. Only after that does the existing Escape check continue, so I rename the test to cover all three behaviours.